Auto-tiling a face profile never finishes: the U and V walks and the row loop have no working exit, so the tile layout spins instead of returning. It should end after one pass over the face, yielding a single row of placements that then get inserted as tiles.

Each of the U and V walks is a do-while whose last statement sets isIncreaseU (or isIncreaseV) from IncreaseU (or IncreaseV) just before the loop condition compares those same two values. Unless reading the property has side effects, that condition is always true, so the walk never stops when the direction flips. The outer do-while(true) ends each pass with continue. rowIndex goes up each time, so rowDataListPairs.Add never hits a repeated key, but the dictionary keeps growing and nothing at the bottom of the loop ends it. I could add an iteration cap, but that would hide the fault. Instead I'll drop the two reassignments, so each walk runs while IncreaseU or IncreaseV still matches the value isIncreaseU or isIncreaseV held when the walk started, and use break where continue is now.

That means one pass of the U and V walks makes row 0, and I'll update the comment to say so. A walk whose direction never changes still depends on whatever exits exist inside the loop body, and I need to check those. The class also needs to be partial, so the new companion part can hold taskList, the symbol map, u and v, and TryJudgeAndCreateGeo. This file probably uses those members. A test should check that the method returns on a simple rectangular face, that rowDataListPairs ends up with exactly one entry keyed 0, and that each walk stops when its direction flips.